The 300-magic achievement is inconsistent. Its progress text reads out of 50, and using magic through the invoker path awards it at 50 uses. Using magic directly only awards it at 300. The achievement should need 300 uses on every path, and the progress text should agree, so players see one consistent goal.

The achievement for index 9, a_300_magic, has two counting paths today. OnMagicStartUsing increments magicUseCount up to 300 and awards index 9 at 300. The invoker handler stops the counter at 50 and awards at 50. The progress string clamps magicUseCount to 50 and shows "/50", which matches neither the name nor the direct path. The name says 300, and the direct path already uses 300. So I am aligning the invoker path and the display to 300 rather than lowering everything to 50. Both the comparison that gates the increment and the one that gives the award move to 300 in the invoker handler. The progress text clamps to 0..300 and shows "/300".

One edge case is a profile that already holds the achievement from the old invoker threshold. The collected check still returns early, so it stays awarded. Its counter, which stopped at 50, can now grow past it. The stale comments at the direct counting site and at the progress text need rewriting. A test should drive invoker uses and check that nothing is awarded at 50, that the award comes at 300, and that the progress text reads "300/300" and never goes above it.